When settings are imported into a device window that is already open, some checkboxes keep their old ticked state even though the imported settings say they should be off. This affects Ethernet DHCP, WLAN DHCP, WLAN quick-connect and HTTP "return response in JSON". The user then sees, and may save, values they never chose. Saving the HTTP tab can send HRJ=1 when the file says 0. Every checkbox should show exactly what the loaded settings contain, whether the value is on or off.

The routine that fills the form from a `Vmesnik` handles most checkboxes in two ways. `cbMQTTReturnResponseInJSON` gets its value assigned directly. `cbEthernetDHCP`, `cbWLANDHCP`, `cbQuickConnect` and `cbHTTPReturnResponseInJSON` are only ever set to true, inside an `if (... == true)` block. On a freshly created form that works, because the boxes start unchecked. The same routine probably also runs when settings are imported into a window that is already populated. In that case a box that is checked stays checked when the new value is false, so the form no longer matches the object it was filled from.

The fix is to assign the boolean straight to `Checked` for all four boxes, the same way the MQTT box already does. I could add an `else` that clears the box, but that is just a longer form of the same thing. Resetting the whole form before filling it would touch far more than needed. One thing to check: setting `Checked` to false now fires `CheckedChanged` where it did not before. If handlers on the DHCP boxes enable or disable the IP, mask and gateway fields, those fields will now follow the loaded value. That is correct, but I should confirm the handlers cope with being called during loading.

The test should open the window with ED=1 and HRJ=1, so both boxes start ticked. It should then import a settings file in which both values are false. After the import it should assert that `cbEthernetDHCP` is unchecked. It should also save the HTTP tab and check that the command sent carries HRJ=0 rather than the stale 1. That proves the stale state does not reach the device.